The test phone driver cannot simulate losing the network, and it cannot check that nothing in the app crashed. Exceptions that escape a handler only show up on the console as [应用异常], and no test looks at them. We want scenarios to cut the server off partway through and then assert that the app's handlers survived, so that offline and unexpected-reply bugs are caught.

The driver sets up a WebApplication server, a temp data directory and environment variables. It drives the app through doLine, text and quit. The host reports any exception that escapes an app handler by printing it with the [应用异常] tag. Those messages go to standard error, and nothing captures or checks them, so a handler can throw and the test still passes. I want to redirect Console.Error into a StringWriter field in the constructor, then add a NoCrash() assertion that the captured text never contains "[应用异常]". Watching that tag is cheaper than hooking the app's exception handling, and it checks exactly what the host reports.

For going offline, the simplest realistic model is to stop the in-process server with StopAsync, run synchronously. Requests then fail the way they would with no network, and I don't have to fake the client. Scenarios will call Offline() partway through a run, and once after Quit() and before Start(). So Start() and any later requests must cope with a stopped server, which probably needs checking. Tests will also pin down fixes elsewhere, such as pages that crash on an empty or missing reply. Console.SetError changes process-wide state, so it isn't restored in Dispose, and it probably needs a look if tests ever run in parallel.